Writing a card value shorter than a full block through the reader's rf_write call is not reliable today. The reader always writes a whole 16-byte block, but callers often pass shorter byte arrays. Short values should land on the card zero-padded to a full block, so a written card reads back correctly.

Right now rf_write is a bare DllImport into mwrf32.dll, so whatever array the caller supplies goes straight to the native function. The native side always writes a full 16-byte block. When a caller passes fewer bytes, what fills the rest of the block is not defined by our code, and it is probably whatever memory follows the array. That leaves a short value like a shop ID or card number with stray bytes after it when read back. I want rf_write to keep its public name and signature so existing callers stay untouched. So I turn the import into a private extern, rf_write_block, bound with EntryPoint = "rf_write". Then I add a public managed rf_write that copies databuff into a zeroed array of Math.Max(16, databuff.Length) bytes before calling it.

Arrays of 16 bytes or more are still passed through at full length. I keep that behaviour on purpose. A null databuff will now throw in managed code, where before it went to the native call, so callers should probably be checked for that. A test should write short values to the card, read them back exactly, and find no trailing garbage in the block.